The VDFObjects code carries redundant noise: casts to types that values already have, and temporary locals that are assigned and then returned straight away. This makes the comparison and property code harder to read and review. It should be simplified without changing behaviour.

In this file, the comparer casts `m_IsCalculated` and `other.m_IsCalculated` to bool before negating or combining them. In the remaining hunks, the properties comparer stores the result of `CompareByProperties` in a local called `result` and returns it. The trend-data getter declares `trendData` as null, reassigns it from `LoadParameterTrendData()`, and returns it. None of these steps adds meaning. I expect the fields are already bool, but I still need to confirm this, because dropping a cast that was doing a real conversion would break the build or change the logic. The related files have the same pattern: key builders, TryGetValue wrappers, and float and int property getters.

My approach is to return the expressions directly and remove the casts, not to restructure the comparers. That keeps the ordering logic identical. One exception is the `(DirectionTypes)(-1)` casts in another file, which I replace with `DirectionTypes.Undefined`. I still need to check that this member really equals -1. A test should confirm that comparison results, trend-data loading, and the generated keys are unchanged, including for negative short or int inputs to the key builders.